In a 3D project whose levels are given as depths, the band a screen modification covers (between its lower and upper level) never matches any quad. The upper level is then the smaller number. The modified temperature and weight per area should apply to the wall quads inside the band whether the project uses levels or depths.

Today ModificationEcranPopulator walks the quads recorded in ScreenToPopulatedMeshQuad for each selected wall. It keeps a quad when its centroid Z satisfies zInf ≤ Z ≤ zSup, then clones it and sets Temperature and PoidsSurfacique. That test assumes zInf is the smaller value. In depths, the upper level is the lower number, so the interval is inverted and matches nothing, and the modification is silently lost. I could branch on the project's levels/depths option and swap the bounds. Ordering the two values with Math.Min and Math.Max is simpler and holds for either convention, so I prefer it. The bounds stay inclusive, as the comment says, and a band of zero height still keeps quads sitting exactly on it.

The same inverted band probably appears in the fake structure and surface load populators, which use strict bounds. The mesher context's ZBase/ZTop should also be ordered, so those need the same fix. A test should build a 3D project in depths with a screen modification over a band and check that exactly the quads inside it get the new temperature and weight per area.